The sync service uploads counter files (stocCnt.txt, bfCnt.txt, factCnt.txt) to the FTP server after each stock, receipt and invoice export. Once a counter file exists remotely, later runs never replace it, so the server always shows the first counter ever sent, not the latest one. Also, if the subscription check throws an exception, the service should treat the subscription as not valid and skip the export. The long timer handler that wraps the whole export is also hard to read and should be easier to follow.

Today `GoSyncNow` does everything inline. Inside its try block it calls `AbonamentValabil()`, logs a stop message if that returns false, and otherwise runs a very long else block. That block holds the stock, receipt (BF) and invoice (FACT) export regions, each with its own row cap and watermark. After that come the "Sync check!" log, a catch that logs "Sync error!", and finally `syncTimer.Start()`. Because the export sits inside the else branch, the control flow around the timer restart is spread across roughly eight hundred lines, which makes it hard to see that the timer is always restarted.

The real bug is in the counter uploads. After each region writes its local counter file under `rootfolder + "/sync/"`, it calls `ftp.UploadFile` with `FluentFTP.FtpRemoteExists.Skip`. With Skip, FluentFTP leaves the remote file alone when it already exists. So the first run creates stocCnt.txt, bfCnt.txt and factCnt.txt, and every later run quietly keeps the stale copy, even though the local file has the new "LastStoc:", "LastBf:" or "LastFact:" value. The fix is to pass `FtpRemoteExists.Overwrite` in all three calls. I keep the other arguments the same, including `FtpVerify.Retry`, so a bad transfer is still retried. I don't switch to something like Append or to a delete-then-upload pair. The counter file holds a single current value, so replacing it whole is the correct semantics, and one call avoids a window where the remote file is missing.

In `AbonamentValabil`, the catch block currently only logs. The method then returns whatever `CanStartSync` held at that point. When the check throws, I want the outcome to be "do not sync", so the catch sets `CanStartSync` to false before logging. That way an exception can never lead to an export running.

For readability, I move the body of the else branch into a private `ExportNow()` method and leave `GoSyncNow` with the check, the call, the "Sync check!" log, the catch and `syncTimer.Start()`. The method body stays as it is, including the row-cap comment and the three regions, so the behaviour of the export itself does not change. An exception thrown deep inside `ExportNow` still propagates to the catch in `GoSyncNow`, is logged as "Sync error!", and the timer is still restarted. I also considered splitting each region into its own method. That would touch far more of the local state the regions share, so it is a larger, riskier move than this fix needs. Because the extracted method keeps the region braces, I need to check that the braces still balance after the split, and that no local declared before the else in `GoSyncNow` is used inside the moved block.

Other callers of `AbonamentValabil` probably exist and still need a look. The new false-on-exception result may change what they do when the check throws.

A test should use an FTP stub that already has a counter file with an old value. After one export, it should assert that the remote content equals the new local counter, and do this for each of the three files. A second test should make the subscription check throw and assert that no export or upload happens. A third should make `ExportNow` throw and assert that the error is logged and `syncTimer` is started again.